Weekly recurring tasks written to PST come out with the wrong occurrence count and repeat interval. The values are taken from the task's yearly recurrence settings rather than its weekly ones. Weekly tasks should keep the count and period the user actually set for them.

In the weekly case of the task recurrence switch, mWeekly gets its end date from ObjectRecurrence.RecurrenceEndDate and its weekday assignment from AssignWeeklyRec_task. Then OccurrenceCount and Period are cast from ObjectRecurrence.YearlyRecurrence.Occurrence and .Interval. That is a copy-paste slip. For a weekly task the yearly sub-object probably holds defaults or stale values, so the written pattern ends after the wrong number of occurrences or repeats at the wrong spacing. The fix is to read both fields from WeeklyRecurrence, matching how the rest of the case uses weekly data.

The same mistake sits in the weekly branch of another task writer (wPaterm), so that one needs the same correction. The other recurrence cases in both places still need a look for similar mismatches.

A test should build a weekly task whose weekly and yearly values differ, for example occurrence and interval. It should then assert that the resulting pattern carries the weekly values.